Pressing the buttons that step forward or backward through the weapons plays the click sound twice on a single press, which sounds doubled or louder than other buttons. Each press should give exactly one click, consistent with the rest of the UI.

In the handler that steps backward, which decrements CounterForWeapon only when it is above 0, SoundEffectsHelper.Instance.ButtonClickSoundEffect() is called, then WeaponInfo.Up and WeaponInfo.Down are cleared, then the same call runs again. So one press fires the click twice. The handler that steps forward, which increments while CounterForWeapon is below 7, has the same second call after clearing those flags. Its earlier call is probably further up in that method too, mirroring the backward one, but I need to confirm that before removing anything there, or that button would go silent.

The fix is to drop the second call in each handler and keep the first one. That way the sound still plays on every press, including at the ends of the range where the counter does not move, because the call runs before the bounds check. A test or manual check should confirm that one press plays exactly one click for both buttons, including at index 0 and index 7.